Two behaviours need to be pinned down. When two settings refer to the same Azure subscription under different display names, such as "Prod" and "Production", each should get back its own name, not whichever name was looked up first. A blob container filter that is not a valid pattern, such as "*.csv", should filter no blob out, the same way the file filter treats an invalid pattern, rather than failing or dropping blobs.

The subscription display name cache, ISubscriptionDisplayNameCache, hands out names through GetCachedSubscriptionName with a settings name and a subscription id. If the cache is keyed only by subscription id, the first caller's name sticks, and a second settings entry for the same subscription would show "Prod" where "Production" was configured. I want a test that resolves the cache from host.Services, uses a fresh Guid as the subscription id so no other test's entries interfere, and asserts that both names come back unchanged. Whether the current keying already gets this right still needs a look.

For blobs, StorageFilterHelper.FilterBlobsList probably treats Filter as a regular expression when FilterEnabled is set. A leading "*" is not a valid regex. The file filter keeps everything in that case, so the blob path should match it, not throw and not return an empty list. The test uses a single "in/a.csv" blob with IncludeChildFolders set and expects exactly that blob back. That covers the invalid-pattern case without mixing in folder filtering.